Sending account statements to several clients at once fails. When more than one client is selected, the send crashes on converting the client id, so no email goes out, whether through Outlook or SMTP. Separately, the lookup of the document lock parameter filters the company by the user id rather than the company id, so the choice between Outlook and SMTP can be made from the wrong company's settings. Multi-client sends should work and should record the same client whose RFC and company name go into the message. The lock setting should come from the current company.

The send routine builds `cIds`, a comma-joined text of the selected client ids, and passes `Convert.ToInt32(cIds)` to both `MandaCorreoOutlook` and `MandaCorreoSMTP`. As the existing comment says, that only parses when a single id is present. With several clients the commas make the conversion throw, and neither branch ever sends. The `rfc`, `razSoc` and probably `nomCli` values passed alongside are taken from the last client processed. The consistent single id to pass is therefore the last entry of the `Ids` list, `Ids[Ids.Count - 1]`. I prefer that over changing the mail functions to accept a list, because their signatures take one int client id and other callers may depend on that. I will rewrite the comment to say that the last client's id goes with that client's RFC and name.

An edge case is an empty `Ids`. Indexing `Count - 1` would throw, so I need to check that this path is only reached with at least one client selected. Each entry must also parse as an int, which holds if the ids come from the same numeric source that fed `cIds`.

The query that reads `CPARAMETROSDOCUMENTOS.CBLOQUEAR` filters with `CIDEMPRESA = idUsuario`. That compares the company column to a user id, so the `bloqueo` value that chooses Outlook or SMTP can come from another company or from nothing. The fix is to use `iIdEmpresa`, which is already passed to both send calls as the company id. A test should send to two or more clients and confirm that no exception occurs, that the recorded id matches the last client's RFC, and that a single-client send behaves as before. A second test should give two companies different CBLOQUEAR values and confirm the current company's value picks the transport.